Markups saved with the model can be brought back from the Tools menu's "Markups" entry, but there is no way to get rid of one. Old or wrong markups pile up in the document and in the menu for good. Users want each saved markup in that menu to offer both recalling it and deleting it. Once the last one is gone, the "Markups" entry should be disabled.

Right now, when the Tools menu opens, the handler rebuilds the "Markups" submenu. It adds one flat item per MarkUp in control.StruWalkerDocument.MarkUps, labelled "Markup {date:g}". Clicking that item calls RecallMarkUp straight away, so the click is used up by recall and there is nowhere to hang a delete action. I'll turn each dated entry into a ToolStripMenuItem with two children, "Recall" and "Delete". "Recall" keeps the current behaviour. "Delete" calls control.RemoveMarkUp with the captured markup. I'm choosing a submenu per markup over a separate "Delete markup" list because it keeps recall and delete tied to the same visible label. Because the submenu is rebuilt whenever the dropdown opens, and Enabled is already set from the item count, the list should refresh itself after a deletion. Whether RemoveMarkUp also updates document state and clears an active MarkUpTool still needs a look.

The existing test clicked the single submenu item directly. It now has to find the "Recall" child of that entry and keep its checks on the active tool, the markup identifier, visibility and camera target. It should then click "Delete" and reopen the Tools dropdown. After that it should assert that the document's MarkUps is empty, that the submenu has no items, and that "Markups" is disabled. I'll rename the test to say it covers deletion as well.